The dice form's menu has a separator between the die-size entries (D10, D20, D100) and the Options and About items, but the field behind it still carries the designer's default name, menuItem1. Every other menu item follows the mnu prefix convention. The generic name says nothing about what the item is for, which makes the menu setup harder to read and maintain. The separator's field should have a descriptive name that matches its neighbours.

The form declares a MenuItem field menuItem1, creates it in the designer initialisation, adds it to mnuMenu.MenuItems after mnuD100 and before mnuOptions, and sets its Text to "-" so it shows as a separator. Nothing about its behaviour is wrong. Only its name is unclear, since mnuD10, mnuD20, mnuD100, mnuOptions and mnuAbout all say what they are. I'll call it mnuOptionsSep, because it marks where the options section of the menu begins. A plain rename keeps the item in the same place in the menu and keeps its "-" text, so users see exactly the same menu.

The rename has to be consistent across the field declaration, the constructor call, the MenuItems.Add call, and the designer comment block above the Text assignment. Otherwise the designer-generated section reads inconsistently or fails to compile. The separator has no Click handler, so there is no event method to rename. I should still search the rest of the project for any leftover references to menuItem1, and check for a resource or designer file keyed on the old name. There's no new logic worth a test. The check is that the project builds and the menu still shows the separator between D100 and Options.